In the page's power-change subscription, the callback's parameter is called `label`, yet it is the `BatterySimpleService` that carries `PowerSource` and `ChargeLevel`. This misleads readers next to `LabPowerStatus`. It should be named for what it is, with no change in behaviour.

The page subscribes through MessagingCenter to `ConfigMB._eventPowerChange` with `BatterySimpleService` as the sender type. The lambda's parameter is named `label`, but it is the battery service. Its `PowerSource` is copied into `powerSourceTmp` before dispatching to the main thread. Inside the dispatched block `ChargeLevel` is read from it to format `LabPowerStatus.Text`. Because the UI control is also a label, a line like `label.ChargeLevel` reads as if a label had a charge level. I rename the parameter to `battery` and leave the logic alone.

Another view probably has the same subscription with the same misnomer, so I rename it there too. That keeps both places consistent, and it fits the other naming cleanups going in with it, such as `_content` becoming `_context`. This is a local lambda rename with no API surface, so no callers or tests need to change. A quick build is enough. Any test would only confirm that the status text still shows the power source and the charge level times 100 with a percent sign.